Clicking an on-screen button by name is handled in two places. The driver program's "click" command matches a button by its own text or by a label or texture drawn on it, and the scene tests do the same with their own lookup. The logic should live in the host alone, so the driver and the tests agree on which button a name means.

Today the "click" command first calls Host.Click(arg). If that fails, it falls back to a local ClickNamed. That helper finds the first "button" in Host.Drawn whose Name matches the text, where Name uses the button's own text or, failing that, the label or texture drawn on the same rect. It then clicks the centre of that rect. The scene tests carry a near copy of this: Btn picks the last matching button and checks any drawn text on the rect, and Tap clicks the centre. The two copies can disagree, and every new caller would need a third.

The host's Click(string) probably has to do the face-text lookup itself. The tests lean on H.Button(text) and on Click(text) returning whether it hit. Once that works, I drop ClickNamed and call Host.Click(arg) alone. Name probably stays, since the display code still needs it. A test should check that image-faced buttons such as "RightButton" and label-faced ones still respond to their names, and that disabled buttons like "Unlock: 500" are still found by name.